The designer's menu bar leaves out two things users need. There is no way to log on from the File menu; logging on is only possible through other parts of the window. The user filter window cannot be opened from the Widget menu either. The File menu should offer a Log On entry just above Quit. Its header should be reachable so it can flip to log off once a log-on succeeds. The Widget menu should offer the user filter, titled as that window is. The Cut entry should no longer appear in the Edit menu.

The menu-building code fills the File menu in order: import data source, publish, the close-tab item, then Quit. Nothing in it reaches the log-on command. The Edit menu lists Undo, Redo and Cut. Copy, Paste and Delete are built next and kept in fields. The Widget menu ends with export data source, create bin and publish widget. UserFilterCommand already has a command binding on the main window, but no menu item invokes it.

For log-on, I will build the item with the existing MenuItemFor helper and DashboardCommands.LogOnCommand, and insert it between the close-tab item and Quit. I will also keep it in a LogOnMenu field rather than adding it inline. The log-on handler checks LoggedUserName after the dialog closes so that a successful log-on switches the menu header to log off at once. That needs a stable reference to this item. Searching the Items collection by header would break when the header text changes. I still need to confirm that LogOnCommand has a command binding on the main window, and whether the field needs declaring elsewhere. The handler now opens the context menu of the LogOnIcon already on screen, instead of building a new icon. When log-on is not valid it shows the LogOn dialog unconditionally, so a menu-triggered call probably lands in that dialog path.

For the user filter, I will add a MenuItemFor entry using ResourceWrapper.UserFilterWindowTextTitle as its header, so the menu text matches the window title. The binding gains a CanExecute that requires ViewModel.User to be non-null. WPF should therefore grey the item out when nobody is logged on, and I do not need to manage its enabled state myself. After a log-on or log-off, probably only a requery refreshes it. I should check that changing the user triggers one.

Dropping Cut means deleting its single Add call. Nothing else about it lives in a field, so no other reference in this method needs touching. Whether the Cut command keeps a binding elsewhere still needs a look. A test should pin down the File menu order, with Log On directly above Quit. It should check that LogOnMenu is the instance added to the menu and that its header reads log off after a successful log-on. It should confirm the Edit menu has no Cut entry. Finally, it should confirm the Widget menu's user filter item is disabled while ViewModel.User is null and enabled once a user is set.